The statistics pass that builds the streaming report is very hard to read because its local variables are named for something other than what they hold. RscEventHistory holds an event count, preUnloadFrameId holds the frame a load was requested, lastStatusId holds the frame of the last unload, and is0guess means "has a size". A few comments also name the wrong event or status. I want names and comments that say what each value really is, so the idle-time, request-wait, churn, double-load, unused-archetype and bad-LOD figures can be checked. The report's numbers must stay exactly the same.

The analysis code works, but the names mislead whoever reads it. In the device idle-time loop, the end of a stream goes into previousLoadTime, even though it holds the end of the current stream and nothing from before. The look-ahead index for the next READ is eventIndex2, the per-frame value is a capitalised Frame, and the event list is RscEventHistory. Later the same name, RscEventHistory, becomes an int count, and a comment is needed to warn about that. In the per-streamable pass, joiningFrameId, preUnloadFrameId and lastStatusId are the load frame, the request frame and the unload frame. The wait time is computed as joiningFrameId minus preUnloadFrameId, which reads as nonsense until you decode it.

I will rename each of these after its meaning. loadEndTime, nextReadIndex, readFrame and events go in the idle loop. eventCount, loadedFrame, requestedFrame and unloadedFrame go in the request, churn and double-load logic. wasVisible, usedFrame and requestEvent go in the unused-archetype block. stateStartFrame and nextState go in the visibility-marking walk, and badLodSpan in the bad-LOD histogram. streamableState replaces state2. With eventCount there, the warning comment about the count is no longer needed.

In the bad-LOD section, Visible is copied into PlayalbleOpen and then only that copy is used. I will fold both into one residentFrame. That keeps the value passed to GetFrameBecameOrWasResident the same and removes an alias with an unclear name. I am doing renames only and not changing any logic. Any cleanup that changes behaviour would make it harder to confirm that the report output is unchanged.

Some comments are wrong as well. The idle loop's comment says the stream ends at the LoadTime of a RequestGranted event, but the match is on RscEvent.ActionType.REQUEST, so the comment should say REQUEST. In the event-trimming code and in the AddStatusChange summary, comments refer to UNLOADED where the status is NOTLOADED, so those change too. In the status-change code, is0guess is computed as VirtSize > 0 || PhysSize > 0, so I will rename it hasSize. The if (!hasSize) checks then show plainly which case updates RealReqs, and that is easier to compare against the nearby comment.

Renaming brings a scoping risk. C# rejects a local that reuses a name from an enclosing or overlapping scope in the same method. eventCount is already used as a bound in the device loop, so I need to confirm the per-streamable block sits in a scope where the new eventCount cannot clash. I need the same check for events and readFrame. The other trap is a missed occurrence. If an old name is still declared in an outer scope, a leftover use would still compile and silently read the wrong variable. I will therefore rename every reference in each block, including the ones inside #region sections and the inner loops.

For verification, a test should run the analysis on a recorded capture and compare every output before and after. That covers IdleTime per device, module and LOD stream totals, totalRequestWaitTime and requestCount, the Churns and double-load lists with their frames and contexts, DoubleLoadByLod and ChurnByLod, ChurnFrameCount, UnusedArchetypes with their used frames and contexts, and BadLodFrameCount and BadLodByLod. The edge cases worth covering are a streamable re-requested before it loads, a stream whose REQUEST LoadTime is missing so the next READ ends the span, and a streamable that never becomes resident so the first bad frame is used.